The chart control's paint handler crashes with an index-out-of-range error when the position line sits at a curve's EndX but the curve holds fewer samples than its StartX–EndX range implies. At that position the readout should show the last available sample. Painting also creates brushes and pens on every pixel, point and legend box and never releases them, and a few pens and a font are never disposed. That wastes GDI handles on a control that repaints often. Finally, the mouse wheel should stop the line near ButtomStart, not near zero.

In the position-line readout, both the left-aligned and right-aligned branches check that f lies between StartX and EndX. They then compute the index as (f - StartX) / DisX, truncated, and read CCurveDataList at that index. The range check is inclusive of EndX, so f equal to EndX gives the index (EndX - StartX) / DisX. That is only valid if the list actually holds one sample per step including the end. A curve whose data stops one sample short passes the bounds test and then throws inside OnPaint. The new test reproduces this: it removes the sample at index 400 and sets PosLineXCoor to 780, which the test describes as EndX.

I could tighten the condition so f past the last stored sample skips the curve. That would drop the curve from the readout at the very edge, though. The existing comment says the readout shows the sample at or before the line. Clamping the index to Count - 1 keeps that meaning: a line past the last sample reads that sample. The lower side needs no clamp, because f >= StartX already keeps the truncated index at zero or above. I apply the same clamp in both alignment branches and extend the comment to state the new behaviour.

The leaks are everywhere in OnPaint. The colour-map loop allocates a new SolidBrush for every pixel it fills. Each data point allocates another brush, and the bold-point cross allocates two new Pens per draw. The legend allocates a brush per curve and another per shown curve. None of these are disposed. Where the colour varies per call (pixel colour, point colour, curve colour), a cached brush doesn't fit, so I wrap each call in a using block. The cross always uses the same pen, so I reuse pen5, which the method already creates. I still need to check that pen5's colour and width match the red 1 px cross the comment describes. At the end of the method, pen1 and pen5 join the existing Dispose calls, and fontCurveTitle joins the font disposals. It is probably worth a quick look at whether any other locally created GDI object in the method still escapes.

The wheel handler steps the position line down only while fPosLineXCoor is greater than 0. For an axis that doesn't start at zero, that lets the line wander far below ButtomStart. For an axis starting above zero it's simply the wrong reference point. Comparing against fButtomStart matches the upper bound, which already uses ButtomEnd. Since the check happens before stepping, the line can still end up one step past either end. I'll state that honestly in the comment rather than leave the old wording about 0.

The edge cases to keep in mind are these. DisX for the wheel comes from the first edit curve, or is 1 when there are none, so the overshoot is at most that step. A line exactly at StartX reads index 0. A fractional position truncates, so 500.7 with StartX 380 and DisX 1 still reads index 120. The per-pixel using blocks add dispose calls inside a tight loop. That is cheaper than leaking a handle per pixel, and nothing else changes in what is drawn.

The test needs to pin down that painting a curve missing its final sample, with the position line at EndX, completes without throwing. Removing one sample and drawing once at 780 is enough to hit the clamp. The disposal fixes are hard to assert directly. Letting the existing drawing test run through every path, including the bold point and legend, at least confirms the using blocks and pen5 reuse don't break rendering.